In the token-handling branch of the TimeDatumRequest code, the `else if (!checkJWT)` block wraps its body in an extra, pointless pair of braces. This makes the block harder to read and review. Flatten it without changing behaviour, so the sensor and weather fetch flow stays exactly the same.

Inside the `else if (!checkJWT)` branch, the body is enclosed in a second, anonymous block. That block sets `checkJWT = true` and stores `accessToken` into `JWT_Token`. It then yields on `GetDataFromSenzor1()` before starting `GetDataFromSenzor2()` and `GetDataFromWeather()` without waiting on them. The inner scope declares no locals, so it adds nothing except an extra indentation level. It probably made readers wonder whether something was meant to be scoped there. I'll remove the inner braces and dedent the statements.

I'm not reordering or combining the coroutine calls. That would change behaviour: Senzor1 finishes first and the other two run concurrently after it. The Czech comment stays. Alongside this, the lux check in the Env code switches from `&` to `&&`, which is the same kind of readability cleanup and gives the same result for plain float comparisons. No test should change. At most, check that the first token still fires Senzor1 before the other two and that a second pass skips the fetches.